Across the SeldaRo code there are many redundant calls that add noise without changing behaviour, such as `ToString()` on values that are already strings or on `exc.Message`. The task is to remove them so the property setters and error handling read more clearly. Validation results and error messages must stay exactly as they are today.

In this class the property setters for the claim file, the verified file and the claim amount each call `value.ToString()` on `value`. From how it is used, `value` is already a string: it is assigned into string fields like `strValue` and `m_strClaimAmount`, and `strValue.Length` is read afterwards. So those calls just return the same reference. The file and verified setters already handle null before the call, falling back to `string.Empty`. The exception handler also calls `.ToString()` on `exc.Message`, which is a string too. I'm dropping the call in each place and assigning `value` or `exc.Message` directly. I'm not adding null-coalescing or other restructuring, so the branches stay the same shape.

One case needs care. In the claim amount setter, `value.ToString()` on a null `value` would throw today. Assigning `value` directly instead lets null reach `m_strClaimAmount != ""`, and null counts as not equal to "". I need to check whether the code above that line already handles null before I rely on it. The same cleanup is going into other files: dropping `ToString()` after `ToUpper()`, removing two temporary `DateTime` copies, and inlining validation results. A test should confirm that the same `CheckStringRequired` results and error messages come out for empty, too-long and normal inputs.